The 2D screen bounds we compute for a 3D visual tree come out wrong when it contains nested ModelVisual3D children with their own transforms. A child's content is measured without the transforms of the intermediate visuals above it, so offset or rotated sub-models get misplaced bounds. Bounds should reflect the full transform chain from each nested child back to the root visual being measured.

For a ModelVisual3D, CalculateBounds unions the bounds of its Content using a local matrix, then walks Children by calling CalculateBounds(transform, item) on each child. That call treats every child as a fresh root, so nothing composed on the way down is carried into it. The transform of an intermediate ModelVisual3D therefore probably never reaches its grandchildren, and deeper levels drift further from where they actually render.

I want a separate recursive helper that takes the accumulated parent Matrix3D. It prepends the child's own Transform.Value, measures Content through the existing CalculateBounds overload that takes a matrix, and recurses into Children with the combined matrix. The top-level call starts the children at Matrix3D.Identity, which presumes the GeneralTransform3DTo2D already covers the root visual; I still need to confirm that. A child that is not a ModelVisual3D falls back to VisualTreeHelper.GetDescendantBounds, passed through the parent matrix and then the 2D transform. A child whose Transform is null would throw on Transform.Value, so that needs a check. A test should use at least two nested translated children and assert the projected rectangle includes both offsets.